When a row's item 38 (delivery date 1) has no CSV column, the import fills it from the row's item-2 date instead of its item-8 delivery date, so rows get the wrong delivery date. It should default to the item-8 date. The field check should also treat empty fields reliably.

In the branch where gudt項目Data[38].intFlag is 0, the code copies mintSDATE into mintNDATE1, and the comment even records that as intended. That is the wrong source. Delivery date 1 should follow the row's delivery date, mintNDATE, so I assign that and rewrite the comment. A test should read a file with ITEM8 mapped to a column and no ITEM38, then assert that mintNDATE1 equals the item-8 value rather than the item-2 date.

While I'm here, the column check cleans each field with Strings.Replace and then calls Trim. As far as I recall, Strings.Replace returns null for a zero-length input, which would make Trim throw on an empty field. The plain string.Replace("\"", "") removes every quote just like the current call with count -1 and a binary compare, and it returns an empty string instead. A test with an empty field would confirm this. The ActiveReports using looks unused in this file, so I drop it, though whether the project still needs that reference elsewhere needs a look.